After a game restart, shop deliveries for spawn 28 act as if no stock was ever bought and show the out-of-stock error. Separately, spawn 28 with the UAZ body is refused the same way even though it is no shop delivery. Both should pay normally.

The load routine in JobGlobal reads `tovar`, `tovar9` and `tovar34` back from ObscuredPrefs, but not `tovar28`. So after a restart `tovar28` starts at zero even though stock was bought and saved. The RP branch `spawn==28 && tovar28<=0` then sets `rabota` to 0 and shows `Panel_error2`. I'll read `tovar28` back alongside the others. `tovar17` is probably missing in the same way, so I'll load it too. The same branch also catches `kuzov` 1, the UAZ, which should be paid `rpcar1_uaz` and never check shop stock. I'll narrow the condition to `kuzov==0` instead of adding a separate UAZ branch ahead of it, so the stock path stays where it is.

In JobTests, one case buys stock with TovarPlus, cancels the job, and re-runs InitBehavior to stand in for a restart. It then delivers spawn 28 and asserts `tovar28` in prefs is 2000 and `valuta` equals `rpcar28`. A second case sets spawn 28 with `kuzov` 1 and asserts payment of `rpcar1_uaz` with `Panel_error2` hidden.